In ModelExchangeText, two branches copy report.Failure into a local named failure that is used once, just to test whether it is non-empty. Other services are being tidied the same way. The wanted outcome is simpler code where every message and return value stays exactly as it is today.

Today both spots in ModelExchangeText load report.Failure into a local string and then check it with a property pattern for a length above zero. In the first, a set failure makes the method return SwitchMissing plus the note about stray .m3d files next to the source file. In the second, where requested is true, it returns an empty string so no failure is claimed. The local adds nothing. The value is read once, right away, with nothing in between, so I can test report.Failure directly. A null still fails the pattern, which keeps the behaviour the same as before.

I'm keeping the comments around the second check, since they explain why an unreadable directory gives "". The same pattern of dropping a single-use temporary appears in AppearanceService and FaceEditService. Existing tests on the failure, zero-count and null-count cases should pass unchanged. I see no need for new ones.